Aborting an enrollment while a capture is in progress is unreliable today. The abort request has to reach into the capture engine from outside, which is racy. An abort should stop the capture that is under way, and the enrollment should then be reported as Aborted rather than as a Failure.

Right now the enrollment loop checks m_bAborted and sensor connectivity before each capture, then calls COAE.GetInstance().Capture(false). To abort, AbortEnrollment sets m_bAborted and also calls COAE.GetInstance().AbortTransaction() to break a capture that is already blocking. That cross-thread poke into the singleton is the weak point. If the abort lands just after the flag check and before Capture starts, the transaction abort can be missed and the loop waits on a swipe anyway. The flag and the engine's own abort state are two separate signals that can drift apart.

Instead I want Capture to take a cancellation predicate, () => m_bAborted, and poll it itself. Then AbortEnrollment only sets the flag, and AbortTransaction no longer has to be called from here. When Capture returns null, the existing m_bAborted check still picks Aborted over Failure. Capture's signature changes, so the other call sites and COAE need a look. A test should show that an abort raised mid-capture ends the enrollment as Aborted.